Pressing Jump moves the player the wrong way: instead of rising and then falling back, the player goes downward. A jump should carry the player up above standing height and then bring them back down to rest at ground level.

When jumping starts, the player sets jumping, plays jumpSound, and calls transform.Translate with a vertical component of -jumpValue scaled by Time.deltaTime. Each later frame while jumping, it adds gravity to jumpValue and translates by -jumpValue again, then checks whether posY is below 1f to land. jumpValue probably starts positive and gravity probably pulls it toward negative, so the arc has the right shape. The sign on the translation is the problem, and it turns the whole arc upside down: the player dips first instead of climbing.

The smallest fix is to translate by +jumpValue in both places, the first step and the per-frame step, so they stay consistent. Negating gravity and the initial jumpValue would also work, but it would change the meaning of tuned values that may be used elsewhere. The landing check against posY < 1f can stay as it is. A test should press Jump once, step through enough frames to cover the jump, and check that the player's height goes clearly above ground level and then settles back at exactly 1.